The admin photo tests exercise PostPhoto, BrowerPhoto, BrowerPhotoAdmin and RageComic1, but they never cover PostPhotoAdmin, the page where an admin edits an existing photo and can take it off the site. Nothing checks that hiding a photo there actually removes it from the public comic list. That leaves open a regression in which the admin sees "Sửa Thành Công !" while the photo stays visible to visitors. I want a test that covers this path from start to finish, as seen by both the admin and a visitor.

The existing tests in this class drive the admin Web Forms pages through Site, posting back to `ctl00$ContentPlaceHolder1$` controls, and check grid rows with FindRow. No test opens PostPhotoAdmin.aspx. The intended behaviour is that opening a photo's detail and saving it with the active box unticked hides it. Hidden photos should no longer appear on /Home/PhotoComic/vi-VN, but that is currently unverified.

The test seeds a visible photo directly through PhotoController.Add, with Active 1, category 6, language 1 and user 1. That keeps the test independent of the upload flow. Before doing anything as admin, it asserts that a fresh visitor session (after loading /Home/Index/vi-VN) sees the photo on PhotoComic. Without that baseline, a later "does not contain" check would prove nothing. Then, as the admin, it opens PostPhotoAdmin, filters by staff 1, category 6 and language 1 with the same postback pattern the pending-photo test uses, and opens the row's detail through its `lbtDetail` link. Finally it posts `lbtsave1` without ticking active. Probably the active checkbox is simply absent from the form data, so the page reads it as unticked. That assumption still needs a check against the page code.

The assertions are the success message "Sửa Thành Công !" and that the name has dropped out of the visitor's list. Re-fetching in the same visitor session tests what the public actually sees, not just the database value. The name comes from Site.Unique, so other rows cannot cause false matches. I also update the class comment to list PostPhotoAdmin. A parallel test for PostConfideAdmin, checking StoryShort, follows the same shape.